Two pawn reports give wrong figures. The age distribution report counts only pledges with status 0. A pledge that has been extended (status 1) is still in pawn, but it drops out of the report, so the branch's share of its pledges is understated. The daily stock movement report counts a reversed redeem (status 4) as a real redemption, which inflates the day's redeem count and amount. I want both reports to show what is really in pawn and what was really redeemed. The tests should cover an extended pledge and a reversed redeem.

The age distribution query selects pawngoods rows WHERE PawnGoods_Status = 0 with a positive PawnGoods_GivenAmount, ordered by branch key. An extended pledge moves to status 1 but is still held, so it should be aged with the rest. Widening the filter to IN (0,1) fixes this. The daily stock movement redeem query already excludes deleted rows with PawnRedeem_Status != 9, but status 4 marks a reversed redeem and still gets counted and summed. Both the branch-filtered and the unfiltered variants need NOT IN (4,9). A reversal should probably be excluded outright rather than netted against its original, because the original row is then no longer a redeem either.

The age distribution test first parks existing pledges out of the way by setting status 0 to 9. With extended pledges now counted, it must also park status 1 rows, or leftovers from other tests would leak into the totals. After setting up A1 and A2 and moving status-0 rows to branch 111, I mark A2 (UKey 131) as status 1. The test then shows that an extended pledge five months old still appears in its age bucket. The existing assertions about the branch share should hold as they are if status 1 is counted. I should check the expected figures against the grid rather than assume them.

For the daily stock movement test, pledges 190 and 191 are both taken on 2025-02-10. I insert two redeems for that date, each for 200: one with status 0 for 190 and one with status 4 for 191. The row for the 10th should keep its pledge count of 2. The redeem columns, 7 and 8, should read 1 and 200.00. That pins down that the reversed redeem adds nothing to either the count or the amount.